The template rebuild routines in the CAD editor view model do the same job for every template, but each one is named differently: ApplyStorageBoxAsync, RunSpongeRackTransitionAsync, ConfirmPatternCoasterAsync, StartToothbrushRackSessionAsync. Their localized status text also goes through several different helpers (CadAppText.Template with CadAppText.Sr, Loc, Strings). That makes the templates hard to compare and maintain, and easy to get wrong when a new one is added. I want one naming convention for these routines and one way to look up and format status strings across the templates. Behaviour should not change.

Right now ApplyStorageBoxAsync captures the session, panel and ticket into locals and then builds. It only publishes a result or a failure while that ticket still belongs to the current edit session. Its status lambdas build text through CadAppText.Template(CadAppText.Sr(key), args...). The sponge rack, pattern coaster and toothbrush rack routines do the same job under other names (Run…Transition, Confirm…, Start…Session). They format through Loc.Vfmt, Loc.Text, Loc.Format, Loc.MultiLine or Strings.Format. Nothing is functionally wrong, but the lack of consistency is friction every time someone touches these files.

I'm renaming them all to Rebuild<Template>Async. For the storage box, ApplyStorageBoxAsync becomes RebuildStorageBoxAsync with its signature unchanged. Sponge rack and toothbrush rack also default `input` to null, as pattern coaster already does, so a plain rebuild-from-panel call reads the same everywhere. For text I'm using CadTexts: an indexer for plain keys and Format for templated ones. One accessor with the key inline is simpler than the two-step Template/Sr wrapping, which could be merged wrongly. I'm keeping the key strings themselves, such as Template.StorageBox.SizeUpdated, PreviewUpdated, BuildFailedKept, BuildFailed and TheseValuesNotIncorporated, so the resource files stay as they are.

There are edge cases to keep intact. The lambdas must still close over the captured locals (displayVersion, displayWasApplied, keptVersion, wholeReason) and not over fields, because the callbacks can run after a later build. Notes that start with "Template." are still resolved through ITemplateText in the storage box path, and I'm not touching that here. The finally block's revision check and the _boxRefusal handling stay exactly as they are. I need to confirm that CadTexts.Format applies the same culture and placeholder handling as CadAppText.Template. That matters most for BuildFailedKept, which takes two arguments, the kept version and the Detail() text. The concatenated " " + TheseValuesNotIncorporated suffix must come out identical.

Every call site of the old names has to be updated. That includes commands, re-localization handlers and anything internal, since StartToothbrushRackSessionAsync is internal and tests may call it. Some unused usings in the toothbrush file can go, and SchedulePreviewRefresh(true) loses its named argument, which is harmless. Tests should pin down the exact status strings for storage box success, both applied and preview, and for failure, both with and without a kept version and with and without the whole-reason suffix. They should also check that stale tickets still publish nothing.